When the general results workbook is produced and something goes wrong, the user gets no sign of it. A failed save leaves no file and no error. A failure while the sheet is being filled, such as an event with no Number or of an unexpected type, happens before any cleanup is in place, so Excel can be left running in the background. Whatever goes wrong during filling or saving should reach the caller as an error, and Excel should still be closed every time. Silent failures and stray Excel processes confuse users and pile up between runs.

Today GenerateGeneralResultMaster starts Excel, adds a workbook and then does all of the sheet work outside any protection. It adds the styles, inserts the "Results" sheet and sets up the page. It writes one block per Series round of each event, then auto-fits the columns and writes the "General Club" header and the club standings. Only the SaveAs call sits inside the try. Its catch is empty, so a failed save is dropped without a trace. The doc comment says as much: errors during the save are swallowed.

That leaves two problems. The first is silent save failures. The second is worse. The fill code can throw. ev.Number.Value throws when Number is not set. excelcells and header stay null, or keep the previous round's range, when an event is neither EauPlate nor Cotier. Any of these throws before execution reaches the try, so the finally block never runs and the Excel instance is never closed. Although the comment on SaveAs does not say so, I take the finally block to be where Excel is shut down.

My plan is to move everything after Workbooks.Add into the try, so that the finally block covers the whole of the sheet work. excelApp and workBook stay declared outside, because the finally block needs them. In the catch I rethrow with a bare throw, so the stack trace is kept and the caller sees the real cause once Excel has been closed. I could drop the catch and keep only try/finally, which would behave the same. Keeping an explicit rethrow makes it plain that swallowing was removed on purpose, and it matches the other report generators. They get the same treatment: their fill code moves into a try right after the workbook is created. A later method in this file also has an empty catch, and it gets the same rethrow, so no generator here hides failures any more. The summary comment and the comment above SaveAs need rewording, since both describe the old swallowing.

Moving the locals into the try changes their scope. That includes workSheet, workSheets, cursorLineInReport, excelcells, header and the others. I still need to check the finally block to confirm it refers only to excelApp and workBook, or to objects declared before the try, and that nothing after the try uses these locals. If the finally block releases the worksheet or range COM objects by name, those declarations have to stay outside.

This change does not fix the underlying data problems. An event with a null Number, or an unexpected type, will still make generation fail. The difference is that it now fails loudly and cleans up. Callers are affected, though. Whatever invokes these generators, probably a UI command, used to see the method return normally even when nothing was written. Now it will get an exception, so each caller needs a look to make sure it reports the error instead of crashing the application.

A test should pin down two things. First, when the fill step throws, for example on a Series round whose event has no Number, the exception reaches the caller and the Excel process does not outlive the call. Second, when SaveAs fails, for instance because the target path cannot be written, the method throws instead of returning as if it had succeeded. A normal run should still produce the file with the "Results" sheet first and the club standings below the event blocks.